Test suites start runs and win battles by reaching into another suite's helpers (RewardsTests.StartRun, RewardsTests.WinBattle) and repeat event-opening and sector-skipping steps by hand. This couples unrelated test classes and spreads the same UI choreography everywhere. The common playthrough steps should sit in one shared place that every suite uses, with an explicit choice of pilot.

Today the tickets tests, like the loadout, vacation, events and shop tests, call RewardsTests.StartRun(s) to get a run going. Other suites also call RewardsTests.WinBattle. Elsewhere they fire EncounterEvent.Event followed by "wait 1", "click Option0", "wait 1", or bump wantedPhases in a loop before calling SetWanted. So RewardsTests has turned into a de facto utility class. Any change to how it sets up a run quietly affects suites that have nothing to do with rewards. The pilot a run starts with is also implicit.

I'm moving these steps into a shared Play helper. It has StartRun taking an explicit pilot (PlainPilot here), WinBattle, Event(s, id, option) and SkipTo(phase). In this file I only swap the three StartRun calls. The bounty-event setup and clicks stay as they are.

I'm not leaving thin forwarding wrappers on RewardsTests, because the point is to stop other suites depending on it. The risk is that PlainPilot behaves differently from whatever RewardsTests.StartRun used before. The shop test already shows one consequence: treasures whose gain opens a dialog get pulled from the pool. I still need to check whether the bounty panel and ticket-paging assertions pass unchanged with this pilot.